The licence tiers returned by LicenseLevel no longer match the product's tier names, which are now Viewer, Basic, Advanced and Pro. The gating code compares the result against ArcGIS's own esriLicenseLevel.esriLicenseLevelAdvanced, which is an unrelated enumeration, so a command's enabled state depends on numbers that mean nothing here. Also, if the helper objects used by the check fail to construct, that failure escapes the function instead of reaching its error path. I want each key type to map to the right named tier, gating compared against our own Advanced tier, and no-key behaviour covered by a test.

Today LicenseLevel returns a FENDEVEXLicense value chosen from several key checks. A successful check yields FENDEVEXStandard, FENDEVEXUpgrade or FENDEVEXAdvancedLicense, an evaluation key yields FENDEVEXAdvancedLicense, and an expired one falls back to FENDEVEXViewer. The product now names its tiers Viewer, Basic, Advanced and Pro, and the old names do not line up with them. The old FENDEVEXUpgrade in particular is really the middle tier, and FENDEVEXAdvancedLicense is the top one. Keeping the old names invites someone to read "Advanced" as the top tier when it is the middle one.

The mapping I want is straightforward. Where the code assigned Standard, it now assigns FENDEVEXBasic. Where it assigned Upgrade, it now assigns FENDEVEXAdvanced. Where it assigned AdvancedLicense, it now assigns FENDEVEXPro, and that includes the evaluation branches, so an evaluation keeps the highest tier just as before. The Viewer fallbacks stay exactly as they are. The same substitutions apply in the block after CheckBadRegistration, which repeats the Standard, Upgrade, Advanced and evaluation sequence. Both places have to agree, or the result would depend on which path ran. The enumeration itself probably gets renamed alongside this, and its member order still needs a look. Callers compare with <, so Viewer < Basic < Advanced < Pro has to hold numerically.

That ordering is why the caller matters. The command class gates itself with LicenseLevel(blnOK) < esriLicenseLevel.esriLicenseLevelAdvanced. That compares our value against an ESRI enumeration, which only works if the two happen to share numbers. I will change both the Enabled check and the property getter to compare against FENDEVEXLicense.FENDEVEXAdvanced, so the command is enabled for the middle tier and above. Other callers that compare against old member names or ESRI values probably exist too and need a search. Any of them using the removed names will stop compiling, which helps.

Separately, pCdkey and pCryptoX are declared with As New. That means they are constructed before On Error GoTo L3 takes effect, so an exception in either constructor leaves the function unhandled. I will declare them plainly and assign them right after On Error GoTo L3, so construction failures go to the same handler as everything else. What L3 returns in that case still needs a look, but it should be consistent with the other failures. I am not rewriting the function into Try/Catch. That would be a much larger change, mixed with the tier rename, in code full of GoTo labels.

A few edge cases follow from this. With no key at all the function should come back as FENDEVEXViewer, whether PopupStatus is False or True. When PopupStatus is True a dialog is expected, and it should be exactly one dialog, not one per failed branch. Because LicenseLevel takes PopupStatus ByRef but the test passes literals, the function's writes to it are discarded. That is fine for the test.

The test should pin the no-key path. It calls LicenseLevel(False) and expects Viewer with no dialog. Then it answers the next dialog with OK, calls LicenseLevel(True), expects Viewer again, and expects a single caption to have been recorded. The licence code probably touches shared state such as the registry or a file, so test parallelisation is disabled for the assembly. Positive tiers would need valid keys, which I will not put in tests.